When the control is restored from serialized data, its numeric up-down neither starts disabled nor reacts to value changes the way a freshly built one is expected to. Separately, MaximumIndex can report a step index whose value lies beyond Maximum. Both should behave consistently and stay within range.

The deserialization constructor creates m_NumericUpDown, adds it to Controls and reads Minimum, Maximum and the other settings from info. It never disables the control and never subscribes m_NumericUpDown_ValueChanged. So a restored instance probably starts out enabled and ignores value changes, unlike the normally constructed path, which I still need to compare against. I'll set Enabled to false and attach the ValueChanged handler right after creation. Doing this before Minimum and Maximum are assigned means any ValueChanged raised while they are set also goes through the handler. I should check that the handler tolerates running during that partial initialization.

MaximumIndex passes (Maximum − Minimum) / Increment to Convert.ToInt32, which rounds to the nearest integer rather than truncating. With Min 0, Max 10 and Increment 6 the quotient is about 1.67, which rounds to 2, and index 2 maps to 12, past Maximum. Applying decimal.Floor first always gives the largest index that stays in range. I'll update the comment to say "rounds down". A test should cover a fractional quotient above .5, an exact division such as Max 9 with Increment 3 giving 3, and a deserialized instance whose value change fires the handler.